When a VInfoComponentLink is copied, the copy and the source share the same per-thread info-component holder. Setting the component on one silently changes the other on that thread. Each copy should be independent. Also, after deserialization the holder should be usable, not missing.

Right now the copy constructor assigns iRhs.mpInfoComponent to the new instance whenever the source has a holder. It only creates a fresh ThreadLocal<VInfoComponent> when the source's is null. Because the holder is shared, a component set through either object is visible through the other on the same thread. That leaks state between what should be separate elements and makes clones hard to reason about. The fix is to always give the copy its own new ThreadLocal, as the null case already does. I won't try to copy the current thread's value into it. ThreadLocal values can't be enumerated across threads, and the component is probably resolved again from the cloned link anyway, though that needs a look.

The same gap shows up after deserialization. The field can end up null because the holder isn't restored. So I'll add an OnDeserialized callback that creates a fresh ThreadLocal. A test should clone a link, set the component on the clone, and check that the source is unaffected, and the reverse. A second test should deserialize an instance and check that the holder is non-null and usable.